A setting that holds a time of day, such as a day-start time for a product and user, is not covered by any test of how settings become rows in the settings table. We want confirmation that the time value lands in the table's time column intact, so time-based settings can't silently be lost.

SettingsService can build a settings DataTable and fill a row from a Setting. What it probably lacks is a proven path for a Setting whose TimeValue is set. Time-of-day settings like "DayStart" would then reach storage empty or with the wrong type. The cleanest guard is a unit test that goes through the real static helpers, BuildSettingTable and BuildSettingDataRow, instead of mocking them. That way the column definition and the row mapping are checked together. The mapping code itself probably still needs a look to make sure TimeValue is written to the "Time" column.

The test builds a setting with Name, Product, User and a TimeValue of 7:30. It adds the resulting row to the table and asserts that the "Time" cell equals that TimeSpan. That pins down both the value and that the column keeps it as a TimeSpan, not a string. This needs System and the ApplicationSettings namespace imported in the test file.